The folder and file item classes in the file system code are hard to follow because their names say the wrong thing. In the folder item, one private method name covers two overloads that do different jobs: one places the root under a directory, the other links a subfolder to its parent. In the file item, the field named like a directory name actually holds the cached full path of the file. Loop variables look like member fields, and a comment has a typo. I want names that say what each thing holds or does, with no change in behaviour.

In the folder item, a private string field named `defaultDirName` holds the directory that contains the folder. The constructor fills it from `Path.GetDirectoryName` and `GetDirectoryPath` returns it. Two private overloads share the name `SetDefaultDirName`. The string overload stores the new containing directory and relinks children. The `SysFolderItem` overload sets `Parent` and relinks children. Both recurse through `folder.SetDefaultDirName(this)`, and only overload resolution decides that this call reaches the parent-linking variant. `MoveTo` calls the string overload. Someone reading the code has to work out which one runs where, and that is the real readability problem.

My plan is to rename the field after its getter, so it matches `GetDirectoryPath`. The string overload gets the matching setter name, and the folder overload becomes `SetParent`, which is the name the file item already uses for the same job. The recursive calls then say `SetParent` explicitly, and nothing depends on which overload the compiler picks. I am not merging the two methods. The root keeps a directory string and no `Parent`, while a subfolder gets a `Parent`, and those are different states. The doc comment on `Parent` names the old setter, so it has to change with the rename.

Loop variables such as `m_listFile`, `m_stFile` and `m_stDir` follow the member-field prefix style even though they are locals. `m_listFile` also looks very close to the real field `m_listFiles`. Plain names like `file`, `filePath` and `dirPath` remove that confusion. In `MoveTo`, the comment has the typo "recuresivelly" and a stray "1." that starts no numbered sequence, so I will fix both.

The file item needs the same cleanup, since the two classes use each other. Its `defaultDir` field is the parent folder. Its `defaultDirName` field is the lazily cached full path that `FullPath` builds from the parent's `GetFullPath()` plus the file name. I will rename both fields to match what they hold. The public `SetParent` keeps its name, so the folder's calls to `file.SetParent(this)` stay valid.

Serialization is the edge case I have to watch. Every field I rename is marked `[NonSerialized]`. The serialized members, such as `m_dtLastWrite`, `m_dtLastAccess`, `m_dtCreation` and the lists, keep their names. Previously saved trees should therefore still load, and after a load the root still gets no directory until `MoveTo` sets it. Subfolders built in `Load` still start from their own full path until a parent link replaces that. How `GetFullPath` picks between `Parent` and the stored directory is not touched, although I should still check that method to be sure nothing there uses the old names. Any other code that calls these private members by name also needs a search, though being private they are probably confined to these classes.

A test should pin down that behaviour is unchanged. It should load a small tree and call `MoveTo` with a new directory. Then it should check that the root, every nested subfolder and every file report paths under the new location. This confirms that `SetParent` still clears a file's cached path, so `FullPath` gets recomputed. A second check should cover a serialize and deserialize round trip followed by `MoveTo`, to show the relinking still works on a loaded tree.